The z-rotation code in PivotBox and the similar rotating scripts reads `transform.eulerAngles` twice per update and keeps a throwaway `z` variable before writing the angle back. It should read the angle once and set z directly, with no change in behaviour.

In `Update`, PivotBox computes `z` with `Mathf.LerpAngle` from a fresh read of `transform.eulerAngles.z`. It then reads `transform.eulerAngles` again into `angle`, assigns `z` and writes `angle` back. The snap step after a turn does the same thing with `z = Rot`. The second read returns the same value as the first, so the temporary only adds noise and an extra Euler conversion each frame.

I'll copy `eulerAngles` into `angle` once and compute `angle.z` from `angle.z` itself. In the easing case that means `LerpAngle(angle.z, Rot, Time.deltaTime * Speed)`; in the snap case it means assigning `Rot` directly. The existing comments still apply, including the one about `LerpAngle` taking the short way past 360. RotateBox has the same easing pattern, and Rotator and Saw add a per-frame increment the same way, so I'll make them all read `angle.z +=` or lerp on `angle.z` for consistency. A test only needs to pin down unchanged results: easing still converges on `Rot`, the snap lands exactly on `Rot`, and constant-speed spinners advance by `Speed * Time.deltaTime` (Saw by `400 * Time.deltaTime`) each frame.